In the server client's constructor, the local variable that holds the organisation code sent in the "orgCode" cookie has a meaningless generic name. Anyone reading the cookie setup has to trace it back to learn what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

The constructor sets a local to "false" by default. When auth equals "0" and Authentication.Instance.IsAuthenticated is true, it copies the shared session's cookies into this.cookies and replaces the local with Authentication.Instance.Credential.OrgCode. The local then becomes the Value of the "orgCode" cookie, which is scoped to the server host with path "/" and never expires. The comment above the branch already calls this value orgCode, but the variable is named text. That mismatch is the whole problem, and the comment reads as if it refers to something else.

I'm renaming the local to orgCode, which matches the comment and the cookie name. It's the simplest fix. Restructuring the branch or pulling the value into a helper would be out of scope for a readability change. The local is used in only three places: the declaration, the assignment inside the branch, and the cookie's Value, so nothing outside the constructor needs to change. Behaviour is unchanged. A test could confirm that the "orgCode" cookie holds "false" when auth isn't "0" or nobody is logged in, and holds the credential's OrgCode otherwise.